After scanning is turned off and then back on while still on the same network, the LAN connection control stays blank: it raises no status, adapter, network or Wi-Fi level events and the bars stay in the background colour. A restart should announce and draw the current network again, and a scan that finishes after stopping must not bring values back.

When Scan is set to false, the control resets its shown values to "--" and 0, raises the four change events and clears the bars. But BackgroundWorker_Lan_RunWorkerCompleted only raises an event when the new value differs from what it last announced (mOld_Statut, mOld_Adaptater, mOld_Niveau), and stopping leaves those at the values from before the stop. So after a restart on the same network every comparison finds nothing new, nothing is raised and the bars are probably not redrawn. I want the stop path to also set the last-announced values: level to 0, and status and adapter to the reset values it just announced. That makes the next real reading a change. Simply not comparing would flood events on every tick, so I keep the comparison.

A worker still running when scanning stops can complete afterwards and overwrite the reset, so RunWorkerCompleted should return early when mEnabled is false. For that guard to hold, Timer_Lan.Enabled should follow mEnabled rather than the raw value, and if constructing the WlanClient throws I set mEnabled to false instead of failing in the constructor. The test uses a fake radio file reporting HomeNet at 55, stops, restarts, and pins the exact order of the four events plus three enabled and two disabled bars.